When I edit a circuit's current-fault setting and then pick the alternator in the circuit list, I'm asked to save. If I answer Yes, the edited circuit is saved with its current fault switched off. Only the alternator should ever have its current fault forced off. Other circuits should keep what I set.

Right now saveConfiguration(id) first calls EnsurePrimaryAlternatorCurrentFaltIsDisabled(). That method decides which circuit is involved by calling getCurrentlySelectedCircuit(). The "Changes Not Saved" prompt is raised while the selection is moving. So by the time the save runs, the list probably already points at the alternator. The check then sees the alternator, unchecks currentFaultOn and checks currentFaultOff. The circuit that was really edited gets saved with its fault off.

The fix is to pass the id that saveConfiguration already has into the method. The check then applies to the circuit being saved, not to whatever is selected. I prefer this to reading the selection earlier, or to special-casing the list's change event, because the caller already knows the target. Any other callers of the now-parameterised method need a look so they pass the right id.

The test should edit A5_2 and check currentFaultOn. It should then select the alternator and answer Yes. After reading A5_2 back, its CurrentFault should be true.